When the wheel's reward or redeem-code request fails on the network, nothing happens. The loading panel stays up and the player gets no feedback. The game should drop the loading state and show the wheel's server-error screen, so players know the request failed and can carry on.

Both error callbacks in WheelServerModule, AskRewardInterfaceError and AskCommandInterfaceError, have empty bodies. So a failed HttpRespondData is swallowed. For the command request this is worse, because the loading panel is probably opened before the call and nothing closes it, which leaves the player stuck. I'll have AskCommandInterfaceError close SingletonUI<LoadingPanel> and then open the ServerError UI "map_wheel_spinthewheel_servererror" from the lobby resources, full screen on the Top layer. AskRewardInterfaceError opens the same ServerError prefab on the Top layer, centered. I'm not closing the loading panel there, since I'm not sure the reward path opens one. That still needs a look. Reusing the existing wheel error prefab keeps this consistent with what the wheel already has, and is better than a generic notice.

The wheel button's time-request failure, AskUserItem_TimeFaild, has the same empty-callback gap. It should close the loading panel and show a NoticePanel with the network message. A test should drop "/game/spinWheel" and expect that notice plus a hidden LoadingPanel. It should then drop "/game/code" before submitting a command and expect the servererror screen, a hidden LoadingPanel, and the remaining-spins text unchanged.